The test helper that checks whether a colour appears in an area of a form only looks at the form's background layer. The atlas tests need to check marks drawn on the foreground layer as well. The helper should inspect either layer while keeping background as the default.

Right now `Drawn` on TsukiApp always reads the private "background" bitmap of the named CEnhancedForm. It walks every pixel in the rectangle and compares ARGB values. `Pixel` already takes a `fore` flag that switches between "foreground" and "background". So `Drawn` is the odd one out. Anything drawn on the foreground, such as feature marks or overlays the atlas tests probably want to find, can't be checked by area.

I'll give `Drawn` the same kind of optional `bool fore = false` parameter and pick the field name the same way `Pixel` does. Keeping the default false means existing callers still read the background with no edits. I'm not adding a separate method because it would copy the loop for no reason. The loop bounds stay exclusive at Right and Bottom. A test should show that a colour drawn only on the foreground is found with fore set to true and is not found on the background.